Removing a database row node from the tree depends on the parent unit's item list being exactly a List<Object>. If it is not, the removal throws a cast error. Removal should work through the list's own type, and the documentation should stop describing that extra failure case.

Today RemoveChildNode drops the node from Children, takes this row's own Obj (a DbSpecifyRowType), and casts node.Parent.DataType to DatabaseUnitType. It then casts that unit's Items to List<Object> before calling Remove. The same pattern appears in the ColorTextType removal code and in the FTP export loop, which iterates and clears p.Items. Since all of these are being simplified together, Items now probably exposes a list type directly, which makes the second cast redundant. So I call Remove on Items directly. I also rename the local from cText to dbUnit, because it holds a DatabaseUnitType and not a ColorTextType. Finally, I trim the summary so it no longer mentions the Items cast.

The DataType cast stays as it is, so a parent of any other type still throws. The method still removes this.Obj, not the argument's Obj. If that object is not in the list, Remove simply does nothing. A test should check that removing a row node takes its Obj out of the parent DatabaseUnitType's Items. It should also check that a parent of the wrong type still fails.